On the front desk order-execution view, the view model stops reacting to messages after its view is unloaded and then shown again. Cleanup on unload drops every subscription, so a redisplayed view looks stale. The view model should resubscribe whenever the same view is reloaded after an unload.

The unloaded handler clears RecipeExecuteDtl and calls Cleanup(), which, as the comment says, unsubscribes everything. The loaded handler, UserControlLoadedExecute, never restores those subscriptions. If the same view model instance is reused when its control comes back, it silently misses every message after the first unload. I don't want to call SubscribeInit() on every load, because a load that has no prior unload would probably register duplicate handlers, so double processing is possible. Instead I'll keep a private _unloaded flag. The unload handler sets it after Cleanup(), and the load handler checks it before anything else, clears it, and resubscribes.

Resubscribing has to happen before the no-current-patient early return, so the state stays consistent even when the view removes itself. A test should cycle load, unload, load and then check that messages are handled exactly once.